The chemical-elements search form for finished-product tickets no longer builds against the current Brabevex client framework. The framework's form interfaces, IFrmBrabevex and IFrmBrabevexNet, have renamed several control members to consistent "Ctrl"-suffixed names and dropped their setters. The form still implements the old names with get/set pairs, so compilation fails. The form should satisfy the updated interfaces again and expose the same label, panel, button and picture-box controls, read-only, with no change in behaviour. Other forms across the solution need the same update.

The form implements IFrmBrabevex and IFrmBrabevexNet explicitly, and each member forwards to the matching property on the base form. Today it forwards BrabevexFormLabel, BrabevexActionsPanelFrame, BrabevexTools1Frame through BrabevexTools3Frame and BrabevexFooterFrame. It also forwards BrabevexDescLineCtrl, BrabevexStateCtrl, BrabevexCloseCtrl, BrabevexHelpCtrl, BrabevexTipCtrl, BrabevexFooterMsgCtrl and BrabevexFooterSignCtrl. Every one of these has both a getter and a setter, and the setter writes through to base.

The framework contract has moved. The label and panel members are now BrabevexFormLabelCtrl, BrabevexActionsCtrl, BrabevexTools1Ctrl, BrabevexTools2Ctrl, BrabevexTools3Ctrl and BrabevexFooterCtrl, all read-only. The members that already ended in "Ctrl" keep their names but have lost their setters too. An explicit interface implementation has to match the interface exactly. The old names no longer exist on the interface, and accessors the interface does not declare are rejected, so the form cannot compile as it stands.

My fix is to rename the explicit implementations to the new names and delete every setter, leaving each member as a plain getter that returns the matching base property. I am not keeping the old names as ordinary public properties next to the new ones. Nothing could reach them through the interface, and they would keep a writable path to the framework's chrome controls that the framework has clearly chosen to remove. The base form probably exposes the new names already, because the getters have to compile against base. I still need to check that, for example that base.BrabevexActionsCtrl exists and returns a Panel. Members such as BrabevexAcceptCtrl, and others outside the renamed set, stay untouched.

Two using directives need attention. This file imports Brabevex.Client.Presentation.Controls, which it probably does not need any more. With the updated framework that import probably also brings a second type named BrabevexThreadContext into scope. So I am removing that import and adding an alias that binds BrabevexThreadContext to Brabevex.Client.Context.BrabevexThreadContext, so every existing reference resolves to the same type it did before. Before I drop the namespace, I need to check that nothing else in the form uses a type from it.

The same change applies to many other forms. The sibling forms in controlling and production get the identical rename and loss of setters, plus the same alias. One invoice form also has grid call sites where FillPre now takes its colour as out, and MountRowPre takes modified as ref. This form does not appear to call those methods, but I should confirm that before treating it as done. I also need to search this file for any code that assigned to the old setters through an interface cast, because those assignments would now fail to compile.

There is no runtime logic here to unit-test, so the main check is that the project compiles against the updated framework. Beyond that, a useful test casts the form to IFrmBrabevex and to IFrmBrabevexNet and confirms that each renamed member returns the same instance as the base property. That matters most for the footer, the tool panels and the action panel, which the framework probably lays out by reading them. A reflection check that these interface properties have no setter would catch any later attempt to bring one back.